In the mouse_* item scripts, the public static flag that records whether the item has been handed over is named `bienmoi`, which tells a reader nothing. It should have a name that says what it tracks, and the same name across all the item scripts, so the hand-over flow is easier to follow and maintain.

In mouse_gau, `bienmoi` starts false in Start(). It becomes true once the bear has been given: the "gau" object under "mouse" and hint "2" under "suynghi" are hidden, and "gau_quay" is shown in the character's right hand. While it is true, Update calls Invoke("waitingtime",3). mouse_dan, mouse_keo and mouse_sua use a flag with the same name for the same purpose, so each script's `bienmoi` means "this item has been given." I'm renaming it to `given` in all four scripts together, so the shared pattern reads the same everywhere.

This is a pure rename, and nothing else changes. The start value stays false, and it is still set at the same moment. The repeated Invoke each frame stays as it is. The field is public static, so other classes might read `mouse_gau.bienmoi` or the matching field on the others. I need to search the project for every use and update it, or the build breaks. Because no behaviour changes, a test only needs to confirm that the project compiles and that each item still triggers its follow-up after being given.